Loading a saved command configuration passes the chosen path to XmlDocument.Load, which treats it as a URI. A path that parses as a URL can then be read from somewhere other than the local file that File.Exists just checked. Both the read and the update routines should load exactly that local file.

Both routines first check the file with File.Exists(Path). They set doc.XmlResolver to null and then call doc.Load(Path). Load(string) takes its argument as a URI, so a path that looks like a URL, or contains characters that URI parsing rewrites, may not name the file that the existence check just tested. The null resolver only stops external DTDs and entities; it does not decide where the main document comes from. I want to open the file myself with File.OpenRead(Path) and pass the stream to doc.Load, in a using block so the handle closes even if parsing throws. Reading the text first and calling LoadXml would drop the encoding detection that the stream path keeps, so I use the stream.

I make the same change in the reader and the updater, and I keep XmlResolver null in both. The updater probably saves back to Path later, and that save needs a look: the read handle must already be closed by then, and the using block ensures that. A test should save a file with ConfigSave.Write to a temp path that contains spaces, then load it back and check that IsHex and the command strings come through.